The UI tests do not start the game the way the shipped player does. Each test, or a shared helper, builds the menu scene by hand: it disables the bootstrapper's game load, registers dialogs and makes a fresh save. Tests reach the garden, press keys and click buttons through their own shortcuts. One test even fakes badge objects by writing private fields through reflection. These setups drift from the real launch and from each other, so the tests can pass while the real flow breaks. The tests should start the game as it really launches, with the garden reached normally. They should then act only through the player's inputs: the back key and taps on the real on-screen objects.

Today `Boot` in the UI tests builds a partial menu scene itself. It resets the engine loop, points GAME_DATA_PATH at a temp folder and instantiates MainBootstrapper with the component disabled, so its game-loading Start never runs. It then registers the dialog database and instantiates GameController and UIMain from prefabs. The save is a bare `new SavesData()` with `Fix()`, English is forced, and one frame is stepped. Other tests skip `Boot` and use `GardenTests.StartGarden` or `PlayWelcome`, or follow `Boot` by loading the garden with `SceneLoader.Instance.Load` and `EngineLoop.Run(3)`. So the suite has several ways to reach "the game is running", and none of them is the real launch.

That matters because each shortcut hides a real step. `PressBack` toggles Escape on the fake Input for one frame. The Play button is reached by calling `OnStartMatch3ButtonClick` directly or by invoking a button's `onClick`. The badge test builds loose GameObjects and writes `_notifierId` and `_notifierGameObject` by reflection. It also creates its own `UINotificationsController` on the GameController, although a real start probably creates it. So a broken prefab wiring, a dialog that never registers, or a UINotification pointed at the wrong key would all go unnoticed.

I want one way in: an object that starts the game the way the Player does and then acts for the player. It can back out, tap a named object on screen, and wait. The other suites need the same thing. `Match3Tests.StartLevel` builds its own dialog manager, clears `GlobalStorageController._instance` by reflection and loads a level directly. `EconomyWorld.Start` runs `GameController.Reset` and catches a waypoint ArgumentException. `LevelLoopTests` hooks `SceneManager.OnSceneBuilding` to rebuild the garden. All of these become a fresh player object plus taps. EconomyWorld keeps its `dataPath` argument for reopening an existing device and gains a hook to run before the start, for tests that must seed state first. I don't want to improve each hand-built setup separately, since that keeps the drift.

Here `Boot` shrinks to making the player and returning the registered IDialogManager. The loading-screen test and the back-key test can then assume the real start lands in the garden, with no separate scene load. The back-key test taps back to open DIALOG_QUIT_GAME and again to close it, then raises the "infinite_lives" FUE and checks that back leaves the last dialog open. The Play test taps "Play", checks that the task window shows "Level N" and one Tasks child per level task, then taps "Match3LevelDialog/Play". It expects the window closed and the current scene to be MATCH3_SCENE.

The badge test should use the real game window. It takes UIGameWindow from UIMainController and finds "journalButtonAnimation/Journal" and "Wardrobe" with their "Badge" children. With only NewQuest set, the journal badge shows and the wardrobe badge does not. The quests notifier is then marked viewed through `GameController.Instance.UINotifications.SetViewedNotifier`, and the journal is refreshed. That should clear the NewQuest flag and hide the journal badge. I still need to check that those transform paths exist in the UIMain prefab under the game window.

Edge cases: every start needs a fresh data folder and must not reuse the cached storage static. Otherwise one test's save leaks into the next, so the player object must handle what the tests did by reflection. Starting a level now sets `Progress.Match3Level` before the taps, and the opening tutorial closes with a tap on "FUEPlayer/Tap". The old random seed per level stays. The tests should pin down behaviour the player can see: dialogs opened or closed by back, badge visibility on real buttons, the level window's contents, and the scene change after Play.